In the generated FindByPK and FindByPK1 helpers, the optional extraWhere filter runs after the projection. So it can only name members that the projection happens to include. A caller who wants to project a few columns but filter on some other field of the entity cannot do that. The filter should act on the full entity, independent of the chosen projection, and this should hold the same way across all entities.

Right now FindByPK starts from findByPK(dc, Id_CGCausaleAuto). If a projection is given, it wraps it as "new(...)" and calls Select, and only then applies Where(extraWhere). After Select, the query element is the anonymous dynamic type, so Dynamic LINQ resolves extraWhere against that shape. Any filter member that is not in the projection fails to parse. The comment even documents this restriction. FindByPK1 has the same order before it builds the SqlCommand and returns the reader. The fix is to apply Where before Select in both methods. The filter then sees the entity, and the projection only shapes the output.

The same reordering has to happen in every generated DBM class with these helpers, and probably in the generator template too, so each entity behaves the same. The comments that describe the old ordering need rewriting as well. One edge case: a caller whose extraWhere names a member that the projection aliases to a new name would now break, because the filter resolves against entity names. That is worth checking. A test should project one column, filter on an unprojected column, and confirm a match or null from FindByPK. FindByPK1 should produce the same result through its reader.